Several names in the fax connection code are misspelled or misleading, which makes it harder to read and to search. The flag for a completed connect is spelled "excute", the reset flag is spelled "Reseting", and the local holding this machine's own IPv4 address is called a device IP, even though it is the host address sent in the sign-on and close messages. Related files have the same problem ("Resquest" and vague locals). I want these names corrected, and the comments that mention them updated to match, with no change in behaviour.

The constructor looks up the machine name with Dns.GetHostAddresses and keeps the last InterNetwork address in a local called strDeviceIP. That value goes into both the sign-on message (duration 360) and the close message (duration 0). It is this PC's own address, not the fax device's, so "device" suggests the wrong end of the link. The device address comes from the UDP sender and only reaches the IPEndPoint in the connect path. Calling the local strHostIP matches what it holds and the HOST= field it fills.

Two private booleans are misspelled. excuteConnected is set to true in the connect callback after EndConnect succeeds, and the wait loop reads it to decide whether to return false while the socket is not yet connected. bReseting is set to true by the reset routine when the socket is connected, cleared when a new connect starts, and read in ReceiveCallback to decide whether to re-arm the receive. I am fixing the spelling to executeConnected and bResetting. I am not changing any assignment, condition or ordering, so the loop, the reset and the re-arm logic all behave exactly as before. This is a naming pass, not a behaviour change.

Both fields are private and the host address is a local, so every use is in this file. A plain search finds the declarations, the assignments and the reads. The catch is the comments: the summary on the reset routine mentions bReseting, and the comment above the wait loop mentions excuteConnected. A compiler rename would leave both stale, so I have to edit them by hand. Otherwise the docs point at names that no longer exist. I would rather fix names in place than add new wrappers or aliases, because nothing outside the class depends on these identifiers.

The same cleanup is going into neighbouring files: Resquest becomes Request (and its callers and the ReceiveTimeout comment change with it), dataSquad becomes reply, localeInfo becomes codePage since it is used as a code page, remoteIP becomes content in IsHostIP, and a few loop and exception locals get clearer names. I should search the whole project for the old spellings to make sure nothing, such as a log string or a reflection lookup, refers to them by text. Anything that does still needs a look before I rename.

There is little to test beyond "it builds and nothing changes." A test should check that the sign-on and close messages come out byte-for-byte the same for a given machine name and address. It should also check that the reset-then-receive sequence still stops re-arming after a reset, and that a completed connect still makes the wait loop return once the socket is not connected. Mainly I want the build to pass and no old spelling left anywhere in code or comments.